Several pages subscribe to app messenger events and attach their margin handler as soon as they are constructed, before they are ever shown. A page that is built but never appears stays subscribed with nothing to remove it. Pages should subscribe only while visible, with safe-area margins still right from the start.

Each affected page calls AppearingLogic from its constructor right after InitializeComponent. OnAppearing probably calls it again. AppearingLogic subscribes to AppEvent through the messenger and attaches the margins handler, guarded by a null _subscriptionToken. The comments around that guard even explain that it exists to absorb the duplicate constructor call. The guard prevents a double subscription, but the subscription still starts too early. One comment says it is meant to be created once per visible period, with a strong reference held until OnDisappearing unsubscribes it. If a page is constructed and never appears, or appears later than expected, that lifecycle is broken.

I'll drop the constructor call and have the constructor only lay out the safe-area margins through UpdateSafeAreaMargins, so the first frame still looks right. I need to confirm that every one of these pages defines it. I'll also reword the guard comments so they describe repeated calls instead of the constructor-plus-OnAppearing pair. A test should check three things: a constructed page holds no token, appearing creates exactly one subscription, and a disappear/appear cycle leaves one subscription.